The test classes in the Framework017 test project carry comments that point at outside tracking numbers: "Issue 25", "issue 38", "Issue 41", "issue 46", "issue 51", "Issue 58", and codes like "J069" and "J148". These labels say nothing to someone reading the code, and they go stale once the tracker moves or closes. The comments should describe only the behaviour each test checks, in words that stand on their own. The tests themselves must not change. Only the labels are dropped, so the descriptions are left intact and still make sense.

In the printout tests, the class summary names its topics by issue number. The PDF text, landscape page setup, pivot headers and totals, and the template designer's property grid are filed under issue 25. Whole item names in the pivot's printout are issue 38, and whole column captions are issue 41. The over-wide card that keeps its figures whole is issue 46, and the over-wide journal that prints its last columns on a page across is issue 51. Several test bodies open with the same kind of tag: "Issue 41:", "Issue 46:", "Issue 51:", "Issue 58:", "J069:", "J148:". One comment even nests a tag inside parentheses: "(issue 51: the columns that don't fit go below, in bands)". The sentences after each tag already say what the test checks. The tag only adds a pointer to something outside the code.

The fix is to delete the tags and keep each description. Where a tag starts a sentence, the next word needs a capital letter: "Every caption's words", "The lines' values", "The receipt's 26 columns", "Six months of". The two tags that started with J are followed by a Chinese command name, 连续打印 or 设计报表, so those lines just begin with that name. In the class summary, the items for issues 38 and 41 merge into one clause: whole item names and whole column captions. The inner "(issue 51: ...)" keeps its content as a plain parenthetical.

I could turn the numbers into a separate index, or move them into attributes such as a trait on each fact. I'm not doing that. The goal is comments that read without the tracker, and a trait would keep the same dependency in another place. Simply deleting the tags keeps each comment's meaning and leaves every line of code as it is.

A few details need care. The J148 test still uses a temp file called "j148.PrintTemplate". That is a file name the test uses, not a comment, so I leave it; renaming it is outside this cleanup. Multi-line comments must still read as one sentence after the tag goes. The ThePivotByMonth comment runs over two lines, so only its first line changes. Some comments also quote UI strings or code names, like "列：number", print_dataset and 打开模板. These must stay exactly as they are, because they tie the comment to the behaviour being tested.

The same cleanup applies to the other test classes in this folder, where comments carry issue numbers with item lists or J codes. Where a J code sits inside parentheses, as in the price list comment, the code is dropped, along with any parentheses that held nothing else, and the explanations stay. Where a count like "(3)" or "(5)" refers to item numbers in an issue, it goes too, because it means nothing on its own. The chart and record tool bar summaries start with "017 J091-J094" and "017 J068-J071". Those become just "017:", since 017 names the add-in and is useful. Inside BillStatusTests, the J056 and J076 comments lose only their prefix, including the one written on the same line as [Fact].

No test behaviour changes, so no new test is needed. The check is that the project still builds and the Kernel collection gives the same results as before. Afterwards I will search the folder for "Issue ", "issue " and J followed by digits. The only hits should be real identifiers such as the j148 file name.